The monitor service tests sometimes hang forever under Mono. The cause is in the test fixture's Monitor() helper: each call makes a fresh net.tcp channel that is never opened under a time limit and never closed. Sessions pile up across tests, and an open that gets no answer blocks with no timeout. Tests should finish reliably and stop leaking sessions between test classes.

Right now Monitor() builds a ChannelFactory for IV5MonitorServiceBase with SecurityMode.None and returns CreateChannel() as is. The channel opens implicitly on the first call and is never closed. Under Mono the service accepts only a limited number of open sessions and makes the next one wait until another closes. Each test that calls Monitor() leaves a session open, so later tests block. There is also a second problem: a Mono net.tcp service sometimes leaves a new connection unanswered, and the client waits with no limit. The shared Client class is getting an OpenChannel helper for that. It opens the channel on a task, waits 10 s, aborts the factory and tries up to three times. I want Monitor() to go through it as well, rather than call Open itself.

The fixture will keep every channel it hands out in a list. A CloseChannels method aborts them and clears the list. The test classes that use Monitor(), such as NotificationTests and LicensedJobTests, become IDisposable and call it. I use Abort instead of Close because Close can block on a faulted or stuck session, and teardown must not hang. I also expose an Address property so callers like the duplex subscriber test can reuse the endpoint. A test run should pin this down: tests that call Monitor() many times across classes should complete, and not stall once the session limit is hit.